The handler that checks a loaded file's identity uses confusing local variable names. The array of split words is called textid, and the number read back from the file is called mytext, so both names suggest the wrong kind of thing. Rename them so the comparison reads clearly, and leave the behaviour and messages exactly as they are.

After the user confirms the open dialog, the handler reads the whole file and splits it on spaces into an array named textid. It parses the last element into an int named mytext. It then strips the "check_identity= {0}" marker from the text and builds text_id from the remaining characters. Finally it compares text_id against mytext and shows either "Identity Mismatch...!" or "Identity Match...!". The names work against the reader. textid is an array of words, not an id. mytext is an integer, not text, and it sits right next to text_id, so the final comparison is easy to misread.

I'm renaming textid to words and mytext to saved_id. saved_id says this is the value stored in the file, as opposed to the computed text_id. The change stays local to this method: the declaration, the parse, the format argument to Replace, and the comparison. The initial values of 1 and 0, the catch path and both message boxes stay the same. Behaviour should not change at all. Any existing test that loads a matching file and a mismatching file should still show the same two outcomes.